The interop wrapper for the PDF security signature-algorithm type casts every integer literal it returns to int, as in `(int)1`, `(int)0`, `(int)-1` and `(int)0x1`. These casts do nothing because the literals are already int, and they clutter hand-reviewed output and set off redundant-cast analyzer warnings. I want the return statements to use the plain literals. The status codes each method reports, the control flow and the exception handling must stay exactly as they are, so callers on the native side see no change at all.

Every exported method in this namespace returns an int status code to the native caller. The cast-and-check helpers return 1 when the object is null or casts to the target type, and 0 when it does not. They return -1 when a `PyInterruptContextException` is caught, or when any other exception is caught and reported through `ExchangeHost.ReportException`. The type check returns 0 if the instance is not a `KeyedSignatureAlgorithmInfo` and `0x1` if it is. The conversion method and the type-object getter return 1 on success and 0 on either kind of exception. All of these literals are currently wrapped in an `(int)` cast.

The casts have no effect. In C#, the literals 0, 1 and 0x1 are already of type int. `-1` is unary minus applied to an int literal, so it is also an int. In `(int)-1` the parser reads the parenthesized keyword type as a cast, and the result is still int. Removing the casts cannot change the value or the type of any return expression. It only removes noise and the redundant-cast diagnostics these lines trigger. Nothing else in these methods changes: the try/catch structure, the stray empty statements, the null checks and the marshaler calls all stay as they are.

I could also rewrite `0x1` as `1`, or remove the stray semicolons. I'm leaving both alone. The hex literal might carry meaning for whoever reads the type-check contract, and the goal is only to drop the casts. A narrow edit keeps the review easy and avoids surprising anyone who compares this file with its siblings.

I need to watch the edge cases closely. The negative returns must stay `-1`, not become `1`. The catch blocks in the conversion method and the type getter return 0, not -1, and that difference has to survive. I also need to make sure no cast sits on a non-literal expression where removing it would change overload resolution or the inferred type. Here every cast wraps a constant in a return statement of an int-returning method, so nothing changes. The same pattern probably appears in other generated wrapper files in the project, and those need the same cleanup to stay consistent. I'll check each one individually rather than assume they match.

For tests, the point to pin down is unchanged behavior at the interop boundary. That means: a null input yields 1 and a null output handle; a matching instance yields 1; a non-matching instance yields 0; a thrown exception yields -1 in the cast helpers and 0 in the conversion and type-getter methods; and the type check returns 1 only for instances of `KeyedSignatureAlgorithmInfo` or a type derived from it. A build with redundant-cast warnings treated as errors would also confirm the cleanup is complete.